The methods that reset and emit the empty Pr blocks loop over a fixed 100 entries, no matter how big the bloackMode array really is. If the array's size ever differs from 100, this either throws or silently skips entries. Both methods should always cover exactly the array's real contents.

Right now ResetEmptyBloack sets bloackMode[i] to -1 for i from 0 to 99, and EmptyBloack walks the same 0..99 range. For each index whose value is at least 0 and below 256, it emits a "Pr_" node with PR_FRAME. The literal 100 is a second copy of the array size. I haven't checked that the array is declared with 100 elements. If it is larger, the trailing slots are never reset, so stale counts carry over between graphs, and they are never emitted either. If it is smaller, both loops throw IndexOutOfRangeException.

The fix is to bound both loops by bloackMode.Length. I prefer that to a named constant because the array itself is the only thing that can't drift. Nothing else in these methods depends on the count. A test should reset the array, mark one slot near the end, and confirm EmptyBloack emits exactly that Pr_ node. A second test should check that values of -1 or 256 produce nothing.